Some local variables in PowerManager have generic placeholder names like `component`. The same pattern shows up across several gameplay classes: `component`, `component2`, `num`, `obj`, `flag`, `gameObject2`. When you read `component.DependOnPower` you can't tell what the value stands for. Each local should be named for what it holds, so the code is easier to follow and review. Behaviour must not change.

PowerManager has two loops that each fetch `IPossibleDependOnPower` from a GameObject into a local called `component`. The first loop scans every object returned by `Resources.FindObjectsOfTypeAll` and keeps the ones whose `DependOnPower` is true. The second loop rebuilds `DependOnPowerObjects` from `DependOnPowerGameObjects`. It logs an error and breaks at the first entry that lacks the interface. The name `component` says nothing about the role, so I'll call it `powerDependent` in both loops. The two variables are separate locals in separate loops, so there is no clash.

This is a pure rename. I am deliberately leaving the early `break` alone, even though it drops later entries. Changing it would be a behaviour change, and this is meant to be a readability pass. The same treatment applies in ObjectsLauncherController, MovableBackup and Skewer, where locals are named after what they hold. No test should change outcome. The existing behaviour, including the stop at the first missing interface, should stay exactly the same afterwards. Compiling and a quick play-through are enough to confirm this.